The shop looks complete, but most of its buttons do nothing useful. The buy buttons on IAP packs, costumes and accessories, the power-up Upgrade button, and the character tab's Owned/NotOwned/Equipped, tab and arrow buttons are not set up as sprites like the rest of the shop. Utility rows have no working buy button and show no price. Players cannot spend coins or marbles on anything. Every shop button should appear and respond to clicks, and each utility row should show its cost, so that the shop's purchases actually work.

Right now `loadShop` loads the IAP, costume and accessory item templates and attaches their scripts. It builds each power-up and utility row with `label` and `sprite` calls for the title, level, description and owned-count text. The buttons those scripts rely on never go through `sprite`, though: `Buttons/Button_Buy` and `Group_1/Button_Buy` on the templates, `Details/Button_Upgrade` on power-ups, `Button_Buy` and `Button_Buy/Text_Cost` on utilities, and the buttons under `CharactersTab`. The rows set up with the helper look and behave right, so these buttons probably need the same treatment to render and take clicks. `ShopUtilityScript` now reads `Button_Buy/Text_Cost` and hooks `Button_Buy` in `Start`. `ShopPowerupScript` hooks `Details/Button_Upgrade`. So those nodes have to be set up before the scripts start.

For the templates, I set up the button on the template itself, before the script is added and before `ShopScript` receives the template. Clones then carry the button with them, which is cheaper than fixing every clone after it is created. For the characters tab, seven button paths share one pattern: the sprite name is the last path segment. A loop over those paths using `Substring(LastIndexOf('/') + 1)` is simpler than seven separate calls. Every path in the loop contains a slash, so that expression always yields a proper name. The loop has to run before `SwipeControls` and `CharactersTabScript` are added, because the tab script reads `ButtonList[1]`'s `UISprite`.

Tests should drive real clicks through the shop and check the results. Upgrading a power-up spends its cost, including the case where the balance exactly equals the cost, and the IAP popup opens when coins run short. Buying a headstart takes its cost off the balance and raises the owned count. An unpaid IAP buy leaves both balances unchanged. A bought character is equipped, and one that costs too much leads to the IAP popup.